The lucky money activity window still identifies itself with the old activity-group constant, and its recharge shortcut uses an old window id. As a result it may request the wrong activity's info from the server, clear the wrong remind flag, and share a timer key meant for something else. Its "not enough yuanbao" prompt may also open the wrong recharge view. The window should use the lucky-money activity type for all three, and open the standard recharge page like the other activity and shop windows do.

Right now the window builds its TimerManager key from "LuckyMoneyActivity" plus ActivityGroupId.Sysconst. It clears the remind flag through ActivityFlagChange with that same group id once leftBuyCount drops to zero or below. It also calls CG_SPECIAL_ACTIVITYINFO with that id in OnShow. Sysconst reads like a generic group value rather than this activity, so the request, the flag and the clock key are probably all tied to the wrong thing. The sibling new-person window is moving from ActivityGroupId.NewReward to ActivityType.newPerson, so the intended key space is clearly ActivityType. For this window that means ActivityType.luckyMoney.

All three uses have to change together. If they are split, the timer key, the server request and the remind flag could disagree about which activity this is. The clock id only needs to stay fixed across refreshes, and it still does, so using the new value is harmless. The shortage alert's callback currently toggles WindowId.Charge with ChargePageId.RechargeCard. The other windows are converging on WindowType.WINDOW_RECHARGE, so I switch that too and keep the RechargeCard page argument as it is.

What remains to check is that the server's reply handler keys on the same luckyMoney value. Whatever drives the remind badge should also use that value, since I am only fixing this side. A test should open the window and confirm the request carries the luckyMoney type. It should confirm that running out of purchases clears the flag for that type, and that declining the shortage alert opens nothing while accepting it opens the recharge window on the card page.